The protocol-building code in Lego.Core no longer compiles against the current Scanner.Data and Mango.Data libraries. The imaging-mode enum members it compares against have been renamed. The barcode-format member it assigns to new protocols has changed. A static import of the config pref keys is no longer wanted either. Protocol creation, the filter/colour list and the resolution list must keep working for both brightfield and fluorescence. New protocols should ask for the two-dimensional barcode formats. The build has to succeed so that scanning protocols can be made again.

MakeProtocol works out isFluorescence by comparing the DTO's ImagingMode with EImagingMode.FLUORESCENCE. GetFiltersAndColors checks Protocol?.ImagingMode against the same member. The resolution lookup branches on EImagingMode.BRIGHTFIELD and falls through to the fluorescence branch. Across Lego.Core the references to these members are not consistent: another checker compares against EImagingMode.Fluorescence. The enum now names its members im_Fluorescence and im_Brightfield, so every comparison needs to use those names. I will also update the comment on the else branch so it stops naming a member that no longer exists.

The fluorescence path of MakeProtocol sets protocol.BarcodeFormats to LabelTextDecoder.BarcodeFormats.NONE_UPC. I am switching that to TwoDFormats. This is a change of intent as well as a rename. Elsewhere the ACD RNA maker moves from Cartridge to PDF417, so it makes sense for fluorescence protocols to request the 2D symbologies. I also intend to drop the `using static Scanner.Data.ConfigPrefKeys` import. This file probably doesn't use it, but I need to confirm the build still resolves every identifier without it.

Logic stays the same. The brightfield branch still lists GetAvailableBFAcqResolutions. The else branch still treats any mode other than brightfield as fluorescence and leaves out 10x. If the enum holds more than these two values, an unknown mode would still end up in the fluorescence branch. That behaviour predates this work and I'm not going to change it here. The null-conditional check in GetFiltersAndColors means a missing Protocol still gives an empty list.

Related changes reach other files: the reference-check code, the constructors on the imaging makers, the carrier-type enum and the SetDefaultFilterColors call. Those have to land together or the project won't build. For tests, I want to see that MakeProtocol with im_Fluorescence produces TwoDFormats with LZW compression and a DAPI focus band. I also want to confirm that im_Brightfield lists only the BF resolutions, and that GetFiltersAndColors returns nothing for a brightfield protocol.